The scripted Carla mission playthrough no longer matches how the school is laid out. After Stevie's trigger sends Carla running back upstairs, the science door stays locked. The only way back to her is the girls' bathroom's low vent, and its cover has to be pried off with an action first. The recorded route walks straight back without doing that, so the playthrough cannot be trusted to reach Carla and finish the day. The route should work with the current layout, and the comment describing it should be accurate for whoever maintains the test next.

The test drives the whole mission through one long input string of axis moves, Interact presses and waits. The header comment narrates that route step by step. In the morning section, after the stairs scene where Stevie's trigger sends Carla back up, the script returns with "axis Vertical 1 0.5; wait 3", then "axis Horizontal -1 3.7" and onward, with no interaction on the way. The comment says only "back up to her and the last actions until the bell". With the science door locked, reaching her now goes through the girls' bathroom's low vent, and its cover has to be pried off first. Nothing in the current route does that.

The smallest fix is one "press Interact; wait 3;" right after the first upward move and wait, at the point where the player should be standing at the vent. I'm not rerouting through the science door, since it stays locked. I'm also not changing movement distances, because the later path to Carla appears to be the same once the vent is open. Prying the cover costs one action. That means only one action is left with her before the bell, so the comment should say "last action", not "last actions". I still need to check that the Interact lands on the vent cover and nothing else, and that the 3-second wait is long enough before the horizontal move.

The comment also needs to match the underground at lunch. The box is reached from the recess yard and through the tunnel from Nugget's cave, and the closet is locked. I'm only writing that down, not changing the lunch inputs, and I should confirm that the existing lunch inputs really follow one of those routes. The test should still show that the full day completes through to the bell with the vent step included.